When a player's save file (for example Players2.sav) is corrupt, the game should not crash or get stuck at start. It should still reach the menu. In the Load Game panel, that slot should show the backup's details, and clicking the slot should load the backup.

Today GetGameData opens the save and calls BinaryFormatter.Deserialize with no guard. A corrupt file therefore throws while the load panel builds its slot text, and probably earlier during startup if slots are read there. The stream is also left open when that happens. LoadGame already catches errors and retries with the backup flag, but it throws that retry's result away instead of returning it. So a successful fallback still reports failure to its caller.

I'll return the retried LoadGame result. In GetGameData I'll wrap Deserialize in a try/catch. For a .sav file the catch recurses onto the matching .backup. Otherwise it returns an empty string, which stops a broken backup from recursing forever. The stream will get a `using` so it closes on the error path too. I'm choosing to show the backup rather than a blank slot, because clicking the slot already loads the backup.

The test writes "broken" into Players2.sav. It then checks three things: that the state is still Menu, that the slot text matches the backup's one-player data, and that clicking Slot2 reaches Map.